In the picture-setup routine, the local variable that holds the number of available pictures and sounds is named `nemkellkép`, which is misleading. It should get a name that says it is the picture count, so readers of the loop and its sizing comment are not misled.

The routine keeps an int set to 12 that means "how many numbered pictures and sounds exist, 0..11". It sizes the `beállított` array with it and bounds the `rnd.Next` calls both for the correct answer `igaz` and for the distinct pictures in the do-while. The comment above it says it must stay at least `pic_képek.Length`, or the loop never ends. Its current name, `nemkellkép`, reads as "picture not needed", which is unclear and works against that comment. I am renaming it to `képszám`, "picture count", so the name matches what the comments describe.

This is a pure rename of a local. The value 12, the array size, and both `Next` bounds keep exactly the same meaning. The variable is local, so no other code depends on its name. I am keeping it as a local and not turning it into a field or constant, to keep the change minimal. Behaviour is unchanged. An existing check that four distinct pictures appear and that `igaz` lies in 0..11 should still pass.